When no MAZ property fields are defined, the detail form for a hokm still shows an empty property grid. In draft with edit rights it also shows an active Save button that has nothing to save. With no fields, the grid should be hidden and Save unavailable.

Right now CmdSave.Visible is set from vIsEdit and IsDraft alone, before the grid is built. The return value of InitCradgrdRALVELIN is thrown away. The grid's ReadOnlyAll is then taken from the button's visibility. So when no MAZ fields are defined, the user still sees a blank grid and can press Save on a draft with nothing behind it. The personnel form already uses that Boolean result to hide its grid.

I'll keep the result as HasFields and set grdProp.Visible from it. Save becomes possible only when vIsEdit, IsDraft and HasFields are all true, and ReadOnlyAll follows that combined value. That is cleaner than reading it back from CmdSave.Visible. CmdDefinite stays tied to vIsDefinite and IsDraft. Whether finalizing still needs any property save with no fields should be checked. A test should open a draft with no MAZ fields and check that the grid and Save are hidden. With fields, Save appears only for an editable draft, and the grid is read-only otherwise.